The test suite keeps two private event-subscriber helpers that do almost the same thing: one in the UI tests records what it hears, one in the event manager tests logs and reacts. Tests should share a single subscriber that both records events and can react to each one.

Today UiTests has a private Listener that subscribes to EventManager.Global for the given codes and records each (code, data) pair in Heard. The event manager tests have their own private Recorder, which writes name+code into a shared log and calls a Then callback. Both are nested and private, so no other test class can reuse them. I'll move Listener next to the Game helper in Galbetro.Tests as a public class and give it a public Action<int> Then that runs after each event is recorded. That covers both uses, so Recorder can go. The file needs a using for Galbetro.Components, probably for IEventSubscriber.

The delivery-order test then builds Listeners and does its own logging inside each Then. A detail to check: the constructor always subscribes to the global manager, even when no codes are passed. A Listener with no codes should therefore hear nothing globally, which probably needs a quick look. That test now keeps a's handler for the second Fire, so its expected log has to reflect that. The UI test still uses Listener through the same name and constructor.